The character's footstep sounds in the test game scene play once and then stop while he keeps walking or running. The walk and run sounds should loop for as long as he moves, so tests can check that steps are playing mid-walk and stopped once he arrives.

The scene builder's Sound helper attaches an AudioSource with a blank generated clip of the given length. It never sets loop, so the source is non-looping. The character gets two half-second sources, probably the walk step and the run step. A half-second non-looping clip finishes long before a walk of a second or more ends. So a check that Steps[0].isPlaying half a second into a walk is unreliable, and so is a later check that it has stopped because the character arrived. That later check could pass only because the clip ran out. The character script probably relies on the source's loop flag rather than restarting the clip.

I'll add an optional loop parameter, default false, so other callers keep their current behaviour. Only the two character sources pass true. I prefer this to changing the default or lengthening the clip. A longer clip would still end, and it would hide whether stopping is done by the script. Tests should pin down that the step source plays during a walk, that the run source plays after a double tap, and that steps stop on arrival.